The drawing-settings entries in ModMain.DrawResultsSettings expose their fill brush and line pen under new member names, FillBrush and LinePen, in place of the old My-prefixed ones. The pile result drawing code in MOD_DesignSection still reaches for MyFillBrush, so it no longer lines up with the settings object. That code covers lateral displacements, moments, shears and lateral soil reactions. The project needs to build again, and each diagram must keep being filled with the same brush as before, still taken from the same settings index. The goal is a consistent naming across all callers, with no visible change to the drawings.

In this part of MOD_DesignSection, a Select Case picks which pile diagram to draw. Case 1 draws moments, Case 2 shears and Case 3 lateral soil reactions. The branch before Case 1 draws lateral displacements. Each branch works out a scale sign (SCALX, SCALM, SCALV, SCALKx) and then calls the matching MyPIL.Draw_Pile_* routine with a brush from ModMain.DrawResultsSettings. The indices are 10 for displacements, 8 for moments, 9 for shears and 0 for soil reactions. These calls read .MyFillBrush. The settings member is now named FillBrush, and the pen is now LinePen rather than MyPen, so these references are stale.

The fix here is only a rename at the four call sites: MyFillBrush becomes FillBrush. The index, scale, offset and axis-type arguments stay exactly as they are. I'm not keeping the old names as aliases on the settings type. Two names for one brush would let the next caller pick either, and the aim is one consistent set. The same rename is needed elsewhere. The other MOD_DesignSection drawing path uses indices 0, 51, 52, 6 and 8. MOD_PileClass draws the GEO capacity graphs with indices 41 and 28. MOD_Footings draws slab strip moments and shears, and it also needs MyPen switched to LinePen. I still need to search the whole solution for any leftover MyFillBrush or MyPen on these settings. VB would flag them at compile time, but late-bound uses would only fail at run time.

There is little real logic at stake, and the main risk is mixing up indices while editing. So a test or check should confirm the following. Each diagram type still gets the brush at its original index: 10 for displacements, 8 for moments, 9 for shears and 0 for soil reactions. The rendered output stays unchanged for a sample pile stage, including the sign-flip cases where a scale falls back to 1 or -1. The solution also has to build with no leftover references to the old member names.